The outbound customer invoice status controller's construct entry point takes a trailing boolean named `__optional`. It says whether the caller omitted `_loadFromSyslastValue`, in which case true is used. The name reads like an internal placeholder and says nothing about what the flag does. Sibling controllers carry the same flag under different names again (`__withOptionals`, `_forceNew`, `__isHandleRequired`). Anyone reading, wrapping or calling these methods has to work out each time what the flag means. I want the flag to have one clear, self-explaining name here, consistent with the related controllers, with no change in behaviour.

Today `construct` takes `_loadFromSyslastValue` and a second boolean, `__optional`, which defaults to true. When `__optional` is set, the method overwrites `_loadFromSyslastValue` with true. The comment already says this means the caller gave no value, so the default applies. The flag is then passed on unchanged. If extensions are registered, it goes to `nextConstruct` on the CoC helper, inside the push/pop of `getConstructCallStack`. Otherwise it goes straight to `constructInternal`. `nextConstruct` eventually hands it to `constructInternal` as well. So the same flag goes through three signatures and several call sites under a name that hides its purpose.

The fix is a pure rename to `useDefault` in `construct`, `constructInternal` and `nextConstruct`, plus every place the value is passed along. The name says exactly what a true value does: use the default for the optional argument. I am choosing this over renaming `_loadFromSyslastValue`, or turning the pair into an overload-only API, because the two-argument shape with `DefaultParameterValue(true)` is what the optional-parameter plumbing and the CoC helper expect. Changing the shape would affect every wrapper, not just readability. The related controllers get the same rename so all of them agree. In one of them, the customer search controller, the flag sets `_loadFromSyslastValue` to false rather than true. Only the name changes there, and that logic is left as it is.

The main risk with a parameter rename is callers that pass the argument by name. Those would stop compiling. I need to search the project for named uses of `__optional` against these methods. Positional callers, including the parameterless `construct` overload, are unaffected. Any delegate or extension signature that mirrors `nextConstruct` should probably be checked too, though delegate parameter names do not bind. The `DefaultParameterValue(true)` attribute stays on the renamed parameters and the `OptionalParameterGeneratedMethodAttribute` marking stays on `constructInternal`, so default-value behaviour should be unchanged.

A test should pin down behaviour across the rename. With `useDefault` true, the controller must be built as if `_loadFromSyslastValue` were true, whatever value was passed. With it false, the caller's value must be respected. Both should hold with and without a registered CoC wrapper on construct, so the flag is shown to survive the trip through `nextConstruct` into `constructInternal`. The call stack should also be empty again afterwards.